Several lobby events have no entry in the lobby event enum, including the close-wheel button, quitting the plaza, adding one friend, closing the shop purchase and changing the settings button. Some spellings of mail events are missing too. Today each caller names these through its own local aliases, so broadcasters and listeners can disagree on the id. Every lobby event should have one declared id that all code shares.

The enum ends at eGamePlazaEvent_NotifyCommonSpeek, which is 200148. Events such as closing the wheel button, closing the teahouse panel, notifying an added agent, the lucky-change watch-ad and the bankrupt subsidy template exist only as names in per-file aliases. One example is GameEvent.UI_CLOSEWHEELBTN in the wheel panel. Unless those names end up on the same int, a broadcast on the int-keyed hubs never reaches its listener. I append them after NotifyCommonSpeek so they take values from 200149 upward and no existing value moves. Inserting them in the middle would shift every id after them, and some listeners probably still match on literal numbers.

Where an event is only another spelling of one that already exists, such as NotifyMailOP, I make it an alias with the same value as MailOP rather than a new id. Otherwise the two spellings would stop meeting. The window status enum gets the same treatment for its alternate spellings. The callers then need updating. The wheel panel and the new EGameEvent and EMainLogicEvent constant classes should use these members. A test should check that the existing values stay the same, that the first new member equals 200149, and that NotifyMailOP equals MailOP.